When the KoCo connector refuses to pair a card terminal, for example because the terminal is only known and not yet assigned, KartenterminalPairen still reports success and leaves no reason. Failed pairings, and failed PIN-status queries, should return false with a readable message.

Right now the pairing path in CAPIBibliothekKoCo reads the reply into a CAPIJsonKoCoOKResponse and stores it in _okResp, but never looks at its OK flag. A reply with OK=false therefore falls through as if pairing had worked. The enclosing branch also has no else, so when its check fails nothing sets a message and the method probably ends up returning success. The two PIN-status methods have a similar gap. Their else branch sets "PIN-Status konnte nicht ermittelt werden." only in the local message, then carries on instead of returning false. The caller therefore never sees that text through _reasonPhrase.

I'll fail early in each of these spots. If OK is false, I use the connector's MESSAGE when there is one, and otherwise a fixed German text. I set _reasonPhrase as well and return false, following the pattern the other failure paths probably use. A test should register a terminal, check that pairing fails with a non-empty GetReasonPhrase(true), correlate it as ASSIGNED, check that pairing then succeeds, and always delete the terminal at the end.